The messaging test class still carries a second round-trip check for DataSyncVerificationMessage: inactive-store name keys survive the trip and the JSON keeps camel-cased property names. That check is being dropped alongside similar trims in other test files. Afterwards the class should hold only the scheduler-update round trip and carry no imports it no longer needs.

Today the class has two facts. One round-trips a SchedulerUpdateMessage through AxisMessageContainer and SubscriptionTracking and asserts on its JobName. The other, StoreNamesKeyingInactiveStoresArriveAsSent, builds a Dictionary<string, DateTime?> of inactive stores, serializes it inside a container, and dispatches it to a temporary subscriber. It asserts the keys come back as sent and that the payload contains "messageType". The same pass is pruning tests elsewhere, in the Payware, wrapper, AldaRio and NicsECheck suites, so I'm removing this one as part of that trim rather than fixing it.

Deleting the method orphans two imports. Dictionary was the only reason for System.Collections.Generic, and DateTime the only visible reason for System. I'll drop both and leave the Axis imports, which the surviving test still needs. The serializer import stays too, since the scheduler test still calls JsonSerializer, but I should check the remaining body for any other System type before removing that using. No new test is needed. What matters is that the scheduler round trip still compiles and still unsubscribes in its finally block.